The quotes-trading order edit control still uses the old short names for order sides and asset classes, such as B and S for sides and STK for stocks. The shared trading enums now use full names like Buy, Sell and Stock, and the other quotes-trading screens are moving to them too. This control needs to match so the project builds again. Behaviour must not change: buy and sell legs of C_PAIR and VOL_PAIR orders still fill the right fields, and only stock instruments can be ordered.

This control loads an existing algo order into the form by switching on the order's AlgoType string. For "C_PAIR" and "VOL_PAIR" it checks order.Side against Side.B and Side.S to decide whether the symbol, and for VOL_PAIR the quantity, goes into the buy fields (tbCPInsBuy, tbVPInsBuy, spinVPBuyVolume) or the sell fields. When it writes a VOL_PAIR order back, it reads spinVPBuyVolume if tmpOrder.Side is Side.B. The symbol check rejects anything whose AssetClass is not AssetClass.STK and shows the "can not be traded!" message. These short names no longer match the descriptive Side and AssetClass names used across the other quotes-trading controls.

The fix is a straight rename: Side.B becomes Side.Buy, Side.S becomes Side.Sell and AssetClass.STK becomes AssetClass.Stock. I keep the meaning of each comparison exactly as it is. I will not turn the side checks into string comparisons or add a fallback mapping, because the enum is the shared contract and the other screens now use its new names directly. The AlgoType cases here are string literals such as "C_PAIR" and "VOL_PAIR", not the AlgoType enum, so they stay as they are. The paired leg's volume also stays display-only and is never written back.

I still need to search the rest of the project for leftover uses of the old member names. Any place that turns these enums into text or parses text back into them also needs a look, because the member names now differ. Tests should check three things. A Buy order fills only the buy-side controls, and a Sell order fills only the sell-side ones. Saving a VOL_PAIR Buy order takes its quantity from the buy spin edit. A stock symbol passes the validation, and a non-stock instrument gets the "can not be traded!" message.